The menu presenter leaks every time a menu is entered or exited. Each call leaves a cancellation object behind in the presenter's disposables and never releases its linked token source, so a menu that is opened and closed many times keeps piling up registrations. Also, if the presenter is disposed while an exit is still pending or was cancelled, the view's subscriptions are never released. Each call should clean up after itself, and disposal should release everything.

Right now Enter and Exit each create a CancellationDisposable, add it to Disposables, and link its token with the caller's token in a new CancellationTokenSource. Neither is ever released: the CancellationDisposable stays in Disposables until the presenter itself is disposed, and the linked source is never disposed, so its registrations on both parent tokens remain. Exit only disposes m_MenuViewDisposables when it completes without cancellation, and Dispose only disposes Disposables, so a cancelled or interrupted exit leaves the view subscriptions alive.

I'll make the linked source a using variable and, after the view's await, remove the per-call CancellationDisposable from Disposables. Removal from the composite also disposes it, and disposing a CancellationDisposable cancels its token, which flows into the linked source. So I must read IsCancellationRequested into a local before removing, or every call would look cancelled and Enter would always skip Focus. Dispose should also dispose m_MenuViewDisposables, null-conditionally, because a completed Exit sets it to null. The view, animator and hub menu helpers create linked sources the same way, so they need the same treatment. Tests should check that repeated Enter/Exit calls don't grow Disposables, that a normal Enter still focuses the initial index, that a cancelled Enter skips focus, and that disposing during a pending Exit releases the view subscriptions.